The camera button saves a screenshot of the main window, but the picture can come out with the save dialog still painted over the tiles, as a user sees it right after saving. The current test cannot notice this: it answers the dialog before it ever appears and only checks that one tile differs from the background. I want the screenshot to show every main tile with its own image and no leftover dialog, and the test to prove it. The help-file check should also find the English help file without depending on its exact name.

Today the screenshot test answers the save dialog the moment it opens. It then takes the centre of the first entry in `LstPicbx`, reads that pixel and the pixel at (20, 300) from the saved JPEG, and asserts that their summed channel difference is over 60. Because the dialog never gets time to paint, any stale dialog pixels the capture might pick up never appear in the test. And a check that only says "the tile differs from the empty spot" would still pass if the tile area showed a grey dialog instead of the tile's image.

To reproduce what a user meets, I first let the dialog actually show by calling `Ui.Pump(500)` inside the answer, before filling in the file name and clicking Save. Then I check every tile, not just the first. I restrict the list to entries whose name starts with "mainBtn". `LstPicbx` probably holds other picture boxes whose images the capture need not match, but that needs a look. I assert the filtered set is not empty so the loop cannot pass by doing nothing. For each tile, the captured pixel at its centre must be within 60 of the pixel at (48, 48) in the tile's own `Image`. It must also still differ by more than 60 from the empty spot. A small `Distance` helper holds the sum-of-channel difference so both comparisons use the same measure. The tolerance leaves room for JPEG loss.

There are edge cases. Comparing against the image's (48, 48) pixel assumes each tile draws its image unscaled, so that pixel lines up with the on-screen centre. The cast to `Bitmap` assumes each tile's `Image` is a bitmap. If either assumption is wrong for some tile, the test fails loudly rather than passing falsely. The real fix belongs in the form's capture code, so that it takes the shot only once the dialog is gone and the window has repainted. That lives in the other files and still needs a look.

The help test currently opens `Lang/ENG/TouchBIOS.chm` by fixed name to confirm it begins with "ITSF". The help file's name is probably changing elsewhere. So I look up the `.chm` files in that folder and take `Single()`. That still reads the header, and it also pins down that there is exactly one English help file.